On first start with no settings file, the device ends up with a garbled HTTP password instead of the built-in default, so logging in fails. The default password should be used as-is whenever no settings file exists, and only stored passwords should be decrypted.

Right now the method that loads the device settings deserializes `Device` from the settings file when the file is there. Otherwise it keeps a default object. After that branch it trims `BaseUrl` and runs `Tools.Decrypt` on `HttpPass` no matter where the value came from. A default password is plain text. Running it through `Decrypt` probably mangles it or throws, so a first start without the file breaks. The fix is to decrypt only what was read from disk. I'll move the `Decrypt` call into the deserialization branch, right after `Deserialize`, and add a short comment saying that only a file-sourced password is encrypted. Another option is to store the default already encrypted, but that makes the default harder to read and keeps the unconditional call around.

The `BaseUrl` trim stays outside the branch, because it applies to both sources. Whatever writes the file still needs a look to make sure it encrypts on save, so round-trips stay symmetric. A test should delete the settings file, call `Read()` on a fresh `Device`, and assert that `HttpPass` equals the plain default.